Registering a second hotkey action for a key that already has one leaves both in place, so a single key press runs every action ever bound to that key. Code that re-binds a key ends up stacking actions that all fire together. A key should hold only one action: binding it again should replace the old action, and one press should run just that action, once.

Right now `HotKeyController` keeps `_actions` as a list of key/action pairs, and `addAction` always appends. In the update walk, a key that is up is removed from `_down`. A key that is down and not yet in `_down` gets its action queued in `_due`. A second loop then adds every down key to `_down`. Because marking happens only after the whole walk, every duplicate pair for the same key passes the `_down` check, and all of them fire. I will make `_actions` a `Dictionary<Keys, Action>` so that `addAction` simply assigns by key and the last binding wins. I prefer this to searching the list for an existing entry on each add. With unique keys, the separate marking loop is no longer needed: `_down.Add` returns true only when the key was not already present, so it can do both the check and the marking in one step.

Queued actions still run after the walk. An action may call `addAction` or `clearActions`, and changing the dictionary during enumeration would throw. `clearActions` probably just calls `Clear`, but I should check that it still compiles against a dictionary. Order across different keys pressed on the same frame follows dictionary enumeration, which is probably fine but is worth a glance at callers. Tests should check several things. Binding twice, then pressing, runs only the second action, and only once. Holding the key does not repeat it. Releasing and pressing again fires it again. An action that rebinds its own key does not break the update.